On the deck screen, the evolve and compose animations stop too early. Their sprites end at frame 30, but the deck's code waits for later frames. So the evolved card never reaches the point where a tap is taken, and the evolution tutorial cannot be played to its end from the deck. The animations should run to the lengths the scene gives them.

The deck's code follows particular frames of these animations. In the second evolve page, the evolved card's sprite `s5` cues up to frame 106 and only accepts a touch after 120. In the compose animations' card sprite `s1`, the material icons fade in after 61 and out after 90. The sprites are set up only by their type entry, so they end at 30 and none of those frames is ever reached. I could lower the thresholds in the deck code instead, but that code is right for the scene. The gap is in how the sprites are set up. So I give each sprite an `_endAnimeFrame` in the component table, next to the other deck entries. I use 130 for `DeckEnshutuSinka2PageViewController.s5`, which leaves room past 120 for the tap. I use 120 for the `s1` of both `DeckEnshutuKyoukaPageViewController` and `DeckEnshutuSinkaPageViewController`, which covers the fade-out after 90.

The tests should check the whole path. The deck test waits until `s5`'s AnimFrame passes 120, touches, and then expects `s5` hidden and the evolved weapon's detail shown. A new tutorial test runs evolution from dragging the base card through to the quest screen's bonus, which is shown once. The older tutorial test's comment should no longer say the deck screen cannot open.